The session's accessors for gold, the friend lists and the current character have short names that say nothing about what they return. This makes callers hard to read, such as the forge's gold check before buying. These accessors should get descriptive names everywhere, with no change in behaviour.

In the forge code, the purchase coroutine compares total_cost against the session's kbv(), which returns the player's gold. When gold is short, it opens UI_Popup.Spawn_NotEnoughMoney on the gold shop and exits before any input lock. The summary on Init() refers to kbt(), and the session class likewise exposes svf() for the current character and kbw() for setting gold. Nobody reading these call sites can tell what they do without opening the session class. I am renaming the methods in place rather than adding descriptive aliases beside the old ones. Aliases would leave two names for one thing and the opaque names would keep spreading.

A rename in place means every caller has to follow: this file, the session's own helpers such as method_49 and IsOpenMoonSlot, and the tests that read gold and the current character. Doc comments that name the old methods, including the one on Init() here, need the same update, because the compiler won't flag them. The build catches any missed call. Behaviour must not change, so the existing gold and character tests, now using the new names, should still pass unchanged.